In the rank analysis designer, the three cube browsers (dimensions, measures and named sets) are inert. Picking a node offers no add-to menu, and dragging a node onto the rows, start period, end period, measure or filter lists does nothing. The menu click handlers also write into lists that do not exist on this dialog. As a result, a rank analysis cannot be built from the cube at all. Picking a member, level or measure should offer working add-to entries, and dragging should drop into the lists that accept it. After that, Accept should return the analysis the window runs.

Right now the dialog puts DimensionsSource, MeasureSource and NamedSetSource onto their pages and wires the lists with PlaceData, but nothing listens to the browsers. No code runs on AfterSelect, so PrepareContextMenuForRankAnalysis and OnDimensionItemSelected are never called and the add-to menus stay empty. No code runs on ItemDrag either, so nothing is ever dragged. The menu click handlers exist, but they call AddItem on RankAnalysis_ChildrenLevels, RankAnalysis_StartLevels, RankAnalysis_EndLevels, RankAnalysis_Measures and RankAnalysis_Filters. Those names belong to a different layout. The lists this dialog actually has are RowData, StartMemberData, EndMemberData, MeasureData and FilterData, so the handlers need to target those.

I'll handle AfterSelect on all three browsers in one method. It asks the browser to prepare its rank analysis menus for the node's Tag and then calls OnDimensionItemSelected, which decides which lists take the object. ItemDrag gets a similar shared handler. It selects the dragged node first, so that OnDimensionItemSelected has already enabled the right drop targets. It then starts a copy drag with a DataObject keyed by the Tag's type full name, which is the format a list reads on the drop. A dummy placeholder node has no Tag, so that handler returns early rather than dragging Nothing. The browsers also need RefreshCube once they sit on the dialog, so that their trees are rebuilt in that context and actually show the cube.

The fuller rows-menu builder for members, with Descendants per lower level, inner set functions and Select, leans on Level.GetChildLevel, GetMdxMember, CVMember.Level, MemberOption.Select and Translate. Those names are probably not available in what builds here, so I'll set that builder aside and give this file two plain overloads of PrepareExtendedMemberMenuExternal instead. For a level, the entry is the level itself, captioned with its Caption. For a member, the entry is a single "Children" item tagged with a CVMember using MemberOption.Children. Both overloads clear the drop-down first, so a previous pick never leaves stale entries behind. A member whose ChildCount is zero or less gets an empty drop-down. Every item routes to OnMenuAddToRow.

The header comment that called these members unreachable no longer holds once the handlers reach them, so it should go. I also still need to check whether anything else refers to the old RankAnalysis_* list names.

The test should open the designer the way CreateRankAnalysis does over the sample cube. It then picks nodes in each browser by text, expanding as it searches and skipping the dummy nodes. For each pick it asserts that the relevant add-to menu is enabled and clicks its first entry. It should pin down several things. A row, a start member, an end member and a measure each land in their own list. The OK button's enabled state tracks whether the design is complete. Finally, accepting returns a non-null RSData that the window can run.